The asynchronous completion callbacks in the property web service proxies (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their numbered overloads) can throw a NullReferenceException when a caller unsubscribes from a Completed event on one thread while a call finishes on another. A background completion then crashes instead of either raising the event or quietly skipping it. Completion should behave predictably under concurrent subscribe and unsubscribe: if a subscriber is present when the call finishes, it gets the typed result; if not, nothing happens. This matters for UI and service code that detaches handlers while calls are still in flight.

Each On…OperationCompleted method first calls Validate. It then checks a handler field such as addCompletedHandler or loadByKey1CompletedHandler against null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the same field with freshly built typed event args. The field is read twice: once in the check and once in the call. These methods run when the background InvokeAsync call completes, which is probably not the thread that attaches or detaches subscribers.

That double read is the cause. If the last subscriber is removed between the check and the call, the second read returns null and the invocation throws. The exception is raised inside the completion callback, where the caller has nothing to catch it. Delegates are immutable, so subscribing or unsubscribing replaces the field's value rather than changing the delegate in place. The fix is to read the field once into a local of the matching handler type, such as AddCompletedEventHandler or LoadByID1CompletedEventHandler, and then test and invoke that local. The delegate we test is then the delegate we call.

I considered the alternatives the code suggests. Wrapping the check and the call in a lock would also close the window, but it would run user handlers while holding a lock and add a lock the proxies don't otherwise need. The null-conditional Invoke form is shorter, but these files keep a consistent explicit, doubly parenthesised style throughout, and I'm not certain every project builds with a language version that supports it. A typed local keeps the same shape as the existing code and works on any compiler version. I'll apply the same local-copy pattern in every completion method, including the numbered overloads like LoadByID1 and LoadByKey1, so none of them keeps the old double read.

There are edge cases. A handler that is removed just after the local copy is taken still gets this one notification. That is the normal event semantics and is preferable to a crash. The cast of arg and the construction of the typed args stay inside the null check, so no work is done when nobody is listening. Validate still runs before anything else. As the GetLastResult comment says, a failing Validate throws inside the callback and no event is raised, and this change leaves that as it is. Results, Error, Cancelled and UserState pass through exactly as before. The comments about dropped errors with no subscriber and about the Results layout stay accurate.

The same pattern exists in the sibling proxy classes in this namespace, and they need the identical treatment so behaviour is consistent across services. At least one of them calls base.Validate and names its local invokearg; those names can stay as they are. Other proxy files probably share the pattern too, and each should be checked for any remaining check-then-invoke on a handler field.

A race like this is hard to reproduce reliably in a test. I'd pin down the deterministic parts. With a subscriber attached, each completion method raises its event once, with the matching typed args and the given UserState. With no subscriber, completion returns without throwing. If there is a seam for calling the completion callback directly, a stress test could also run it in a loop while another thread attaches and detaches a handler, and assert that no NullReferenceException ever comes out.